The command classes all reach the shared logger and the service context through instance qualifiers such as `this.Logger`, `base.Logger` and `base.Context`. The logger is really process-wide rather than per command, and we want it treated that way. Every command in the tools needs to build and run against that shared logger, and against `Context.Instance` reached directly. The logging itself must not change: start and complete messages, and the debug lines for account, name, port and url, should come out as they do today. The password must still never be logged.

In this file the option parsing writes the account, host name, port and url to the debug log through `this.Logger.DebugLogging`, and it never logs the password. The top-level invoke and each Create method (virtual machine, PFC/vCNS, and the others gated on `OptionLicenses` or `EditionLicense.Enterprise`) are bracketed by `this.Logger.StartMessage()` and `this.Logger.CompleteMessage()`. Other command classes follow the same pattern. Some use `this.Logger` and some use `base.Logger`, and a few reach the service proxy as `base.Context.Instance.Proxy`, while most already write `Context.Instance.Proxy`.

The need comes from the logger being treated as a shared, type-level member of the command base and not as state that belongs to each command. The base-class change is not in this file, so I still need to confirm exactly what form it takes. If `Logger` becomes static, C# rejects access through an instance reference, whether that is `this.` or `base.`. That means every qualified call site stops compiling until it is rewritten. `base.Context` probably has the same problem, and it is also just inconsistent with the many places that already say `Context.Instance`. Inside a derived class an inherited static member resolves by its bare name, so the simplest fix is to drop the qualifier and write `Logger.StartMessage()`, `Logger.DebugLogging(...)` and `Context.Instance.Proxy...`.

I considered two other routes. One is to keep an instance property on the base that forwards to the shared logger, so the call sites could stay as they are. That leaves two ways to reach the same object and hides the fact that it is shared, so I don't want it. The other is to qualify with the base type's name everywhere. That works but adds noise to dozens of lines for no gain, because the unqualified name already resolves through inheritance. Bare names also match how `Context.Instance` is already written in this file.

The main risk with unqualified names is shadowing. If any command declares a local, field or parameter called `Logger` or `Context`, or imports a namespace or type with one of those names, the bare reference could bind to the wrong thing or become ambiguous. I need to search the project for such collisions before relying on resolution. Nothing else in the logic changes here. The license checks, entity construction and the `CreateManager` call stay exactly as they are. The debug messages keep their text, including the differing "Url" and "url" casing between files, and the password still goes through no logging call.

Every command class that uses `this.Logger`, `base.Logger` or `base.Context` has to change in the same pass, or the build breaks wherever one is missed. That covers the VM, Network, Control, CustomProperty, Dependency and Storage commands, and probably more that I still need to find by searching. The Storage command calls start and complete inside `ParseParams`, not `Invoke`. That placement is unusual, but it is not something I am changing.

Tests should cover a few things. The whole tool set has to compile. A successful run of a representative command must still emit the start message before its work and the complete message after. With debug logging on, the account, name, port and url lines must appear, and no line may contain the password value. For the Create paths, an unlicensed option or edition should still fail the way it does now, and the manager-creation call should happen only on success.